When the remaining time is a whole day or more, the countdown display goes wrong. The hour count wraps within a day, so a full day shows as zero hours and falls back to minutes. The "expired" check can also trigger too early. Remaining time should be reported correctly whatever its length.

The code reads the remaining time from `m_LeftTimeSpan` using `Hours` and `Minutes`. Those are components, not totals. `Hours` runs only 0–23 and drops whole days. `Minutes` runs only 0–59 and drops hours. So a span of exactly one day reports zero hours, and the value getter falls through to the minute branch. The flag that says whether hours are in use turns false at the same time. Worse, the check that asks whether minutes have reached 0 sees `Minutes <= 0` at any exact hour boundary, such as 2:00:00. It then treats time as used up while hours remain.

I want to switch all three checks to `TotalHours` and `TotalMinutes`, cast to int. The cast truncates the fraction, which keeps the old whole-unit behaviour, for example 59 minutes still gives 0 hours. The minute-branch return in the else path probably needs a look too. Tests should cover 1 day, 2:00:00, 59:59 and 0:30.